Deleting a cable weight table today removes only its header record. Its column definitions, contents and model index stay behind as orphaned rows. Deleting a table should clear all of its dependent data, the same way importing a table clears it, so stale rows don't pile up or reappear.

Right now the delete path only has a BeforeDelete override that calls base. Nothing else acts on the tables keyed by the table ID, so XLJGCZBLM, XLJGCZBNR, XLXHJGCZBML and XLXHJGCZBNR keep their rows for a table that no longer exists. The import (导入) already clears these four tables. Delete should leave the same clean state. I'll add an AfterDelete override that calls base first, so the cleanup runs only after the header delete has happened. It then loops over the four table names and issues a parameterised delete on each one's <table>_JGCZBID column.

The ID comes from grdJGCZBML.DataKeys at SelectedIndex, key XLJGCZBML_JGCZBID, trimmed. That assumes the selection still points at the deleted row when AfterDelete runs, which I still need to check. I don't check ActionIsDone before deleting. It's worth a look whether base can set it false after a failed delete. A test should delete a table and confirm that no rows with its ID remain in any of the four tables, and that other tables' rows are untouched.